When the translated text and the origin text in the popup have exactly the same number of lines, toggling the popup size with PopupSizeSet does not update the scroll range. It keeps whatever line count and drag bounds were left from the previous popup, so the full height and scrolling can be wrong. An even panel should get a fresh, correct range, like any other.

PopupSizeSet compares the child count of the current text panel (TextLevel_ContentLanguage under TextPanel) with the child count of "Origin" under OriginPanel. One branch takes the text panel when it has more lines. The other branch, guarded by a strict less-than, takes the origin panel. When the counts are equal, neither branch runs. CurrentLine and both UIDraggableCamera.rootForBounds values keep their stale values, and the summary comment even documents that. Any size computed from CurrentLine then reflects an earlier popup.

The smallest fix is to make one branch inclusive. I could make the text-panel branch win ties instead. But with equal counts CurrentLine comes out the same either way, so I relax the origin comparison to <= and leave the first branch alone. Both cameras then bound to OriginCamera's parent. I also update the summary so it says ties take the origin panel's values. With that change, two empty panels also fall into the origin branch and get CurrentLine 0. Whether anything after the branches still handles that case needs a look.

A test should build a popup with 8 and 8 lines, activate it with FullSize false, call PopupSizeSet, and assert the expected FullPostionY (48).